The message-center client class uses names that don't match what they refer to. Its URL base property is called EventTracking, even though it builds addresses for message-center endpoints. The route fields have terse names such as gService, sService, gphService and uService, which give no hint of which operation they serve. Anyone reading or changing this class has to map each field to its public method by hand, and the EventTracking name suggests a different service entirely. The names should say what each item is, with no change to the URLs requested or to any public method.

Today MsgPostClient holds six private static route strings: messagecenter/getmessagebylasttime, savemessage, getperhismessage and updatemessageById, plus MessagePara/getmsgpushpara and updatemsgpushpara. A private static property called EventTracking supplies the base address. Its comment says it is read on every call, depends on MicroServiceUrlMSG being set beforehand, and yields a URL starting with "/message/" when that setting is null. GetHttpResponse<T> joins that base with a method name and passes the result, together with the JSON arguments, to CDPPostClient.CDPPostRequest<T>. Each public wrapper passes one of the route fields.

Nothing is broken at runtime. The problem is readability. EventTracking points a reader toward an analytics service, although the "/message/" prefix and the routes show it is the message center. The field names are abbreviations like gphService and uMsgPushPara, so checking that GetPerHisMsgInfo really calls getperhismessage means looking back and forth between fields and methods. I'll rename the property to MessageCenter. Each route field gets its wrapper's name in camel case with a Url suffix, giving getMsgInfoUrl, sendMsgInfoUrl, getPerHisMsgInfoUrl, updatePerMsgInfoUrl, getMsgPushParaUrl and updateMsgPushParaUrl. Then each call site reads as method name plus Url, and a mismatch stands out.

I could also have inlined the route literals into each wrapper and dropped the fields, or made them const. Inlining would scatter the endpoint list across the methods. The fields are plain static, not readonly, so they are not really constants, and changing that is a separate decision. Keeping the fields as they are, with only new names, keeps this a pure rename. The string values, the property body, its comment and the argument order in every wrapper all stay the same. That includes lastTime after the JSON in GetMsgInfo and state.ToString() after the JSON in UpdatePerMsgInfo.

All renamed members are private, since C# class members default to private, so callers outside the class should be unaffected. The public method names and signatures do not change. I'll still search the project for any reflection or string lookup of these names, which is unlikely but cheap to rule out. The "Url" suffix is a little loose because these are relative paths, not full URLs. I accept that because it matches how GetHttpResponse names the joined string.

A test should confirm that each public method still produces the same final URL: the base followed by the same route. It should also confirm the argument order sent to CDPPostRequest. If that call cannot be stubbed, a build plus a check that the six route literals are unchanged is enough for a rename.